Several helpers in the native object module are hard to read because their names do not say what they do. The routine that takes an object's re-entrant lock is called `ObjectGetFlags`, and the one that releases it is called `ObjectGetState`. The two tape-event booleans are just "flag" and "secondary flag". Error returns are spelled as raw negative numbers or fully qualified enum paths. Please give these names that match their behaviour and use the shared result codes by name throughout. Every observable behaviour, return value and field layout must stay exactly as it is today.

In this file the trigger-engine helpers bracket their slot access with `ObjectGetFlags` and `ObjectGetState`. Those names are misleading. The documentation on them says the first takes the record's lock, is re-entrant for the holding thread and returns 0 once held, and the second gives that lock back. `GetTrigger` calls the first and reads slot 4252 + index*4 only when it returns non-negative. It then adds a reference to any trigger it finds and calls the second on every path. `ClearTriggers` follows the same pattern: it returns the lock call's code unchanged and zeroes the count at offset 4248 only on success. Because of the names, a reader cannot tell this is a lock/unlock pair, so I am renaming them `ObjectLock` and `ObjectUnlock`.

The tape-event accessors read and write the bytes at offsets 24 and 25 of `CPipelineLogDeviceTapeEvent`. The engine uses them to decide whether to eject: it ejects if the second byte is set, or if the first is clear and the log device has automatic eject on. From that, the first byte probably means the tape was accepted and the second that it was rejected. I am naming the accessors `GetTapeEventAccepted`/`SetTapeEventAccepted` and `GetTapeEventRejected`/`SetTapeEventRejected`. The byte offsets and the U1 marshalling stay unchanged, so the layout does not move.

For error codes, this file already returns `Obratia.Managed.Result.ARGUMENT_OUT_OF_RANGE` in full in a few places: the port check and the two QuickTime setters. Other files return raw values such as -19010, -19006, -19004 and -19003. I will add a `using Result = Obratia.Managed.Result;` alias in each touched file and write the codes as `Result.X`. An alias is better than a local constant class because the enum is already the project's vocabulary, and a second set of names could drift from it. Mapping raw numbers to members has to be done by value, not by guessing from context. One call site in the attach/detach code maps to `BAD_ORDER_ERROR` while others map to `INVALID_OPERATION`, so I will check each number against the enum's values rather than assume one name per number.

Nothing should change in behaviour. The port rule stays as it is: values above 1 and below 1024, or above 49151, are rejected. That means 0 and 1 are still stored and 80 is refused. In `GetTrigger` and `ClearTriggers` the unlock call still runs on every path after the lock call, even when the lock returned a negative code. I am keeping that ordering exactly, because changing it would go beyond a rename. Whether an unlock after a failed lock is correct still needs a separate look. The returned trigger still carries the caller-owned added reference.

Other code has to follow the renames. The managed tape-event wrapper's getters and setters call the old accessor names, and the engine's eject decision uses them too, so both need the new names. Any other callers of `ObjectGetFlags`/`ObjectGetState` elsewhere in the project need to be found and updated as well. The helper docs that mention "ObjectGetFlags took" must name `ObjectLock`. This file's comments say "flags call" and should say "lock call".

Tests should lock down the fact that the change is behaviour-neutral. The port setter should return the out-of-range code for 80 and store 8080 and 0. `GetTrigger` should return null for an empty slot and an add-referenced trigger otherwise. `ClearTriggers` should zero the count on success and return the lock code unchanged. Writing the accepted and rejected values through the accessors should land in bytes 24 and 25 respectively. Each converted error return should yield the same integer as before.